The link script cache in GetByApplication returns whatever list the first caller loaded, whatever arguments later callers pass. If one caller asks for a different application or a different enabled-only filter, it silently gets another application's scripts or the wrong filter. Each call should return the scripts for the application and filter it actually asked for, while keeping caching for repeated identical calls.

Today GetByApplication takes the reader lock and, if m_listScripts is non-null, hands back a copy of it. Otherwise it moves to the writer lock, rechecks for null, and fills the cache from base.GetByApplication. The cache key is effectively nothing but "has anything been loaded", which the existing comment even admits: later calls with other arguments get the first caller's list. That is wrong as soon as two applications, or both filter values, are used in one process.

I'll record the application ID and the enabled-only flag that produced the cached list, and treat the cache as a hit only when both match. The writer-lock recheck must use the same three-part condition, or a thread could skip a needed reload after another thread loaded different arguments. Setting the two fields under the writer lock, next to assigning m_listScripts, keeps them consistent for readers. I'm not switching to a dictionary keyed by both values. A single slot is the smallest fix, though alternating callers will reload each time. Copying the list for callers stays as it is. A test should call with application A, then B, then A again, and with both flag values, checking that each call returns the right scripts.